When the alliance window's row templates (the span row, the member row and the free-slot row) are placed inside its grid, opening the alliance a second time breaks. Clearing the old rows also throws away the templates, so the refreshed list cannot be built. The alliance should open any number of times and show its full member list each time, wherever the templates sit. The attacks window has the same kind of problem with its row template.

Before filling the list, winSojuszShow clears the grid by walking every child of Grid and calling Destroy on it. That works while RowPrefab, RowPrefabFree and SpanRowPrefab live outside the grid. Once they are children of Grid, the first refresh destroys them along with the old rows, and the next open has nothing to clone from. I could move the templates out of the grid when the window starts, or tell clones apart by name. Both are more fragile than skipping the three known template transforms in the clearing loop, so that is what I'll do. The loop still reads childCount once and indexes by position, which stays valid because Destroy is deferred. winAtaki gets the same guard for its RowPrefab.

For the test, the AllianceWindow helper takes an optional prefix for where the templates are built, "" or "Grid/". Existing tests keep the default and are unaffected. The new test opens the alliance twice. It holds on to a row from the first fill, probably the first real row after the templates, at child index 3. Because destruction only happens at frame end, it waits until that row is gone before asserting anything. Then it pins the grid at 11 children and checks that the row at index 9 shows the nick "hopeful", which proves the second fill happened from templates that survived the first cleanup.